The delegate declarations for the PKCS #11 module functions are named after only some of the functions. Readers cannot tell that other functions sharing a signature are called through these same delegates. The naming convention should be documented next to the declarations so maintainers don't go looking for delegates that don't exist.

The `#region Функции модуля` block declares unmanaged delegates named after PKCS #11 functions, such as `C_GetFunctionList`, `C_Initialize` and `C_Finalize`. It probably reuses those delegates for other PKCS #11 entry points with the same shape. For example, `C_GetTokenInfo` and `C_GetSessionInfo` go through `C_GetSlotInfo`. `C_CloseAllSessions`, `C_Logout` and `C_FindObjectsFinal` go through `C_CloseSession`, and `C_SetAttributeValue` goes through `C_GetAttributeValue`. The crypto operations use shared `C_Init`/`C_Update`/`C_Final`/`C_Transform` forms. None of this is written down, so a reader looking for a `C_Logout` delegate finds nothing.

I could declare a separate delegate for each function. That would mean many identical declarations and touching every call site, so a short comment at the top of the region is enough. I should still check the call sites to confirm the mapping I list. Only a comment changes, so there is no behaviour to test.